The code that loads the service object model repository declares `serverInfo` on one line and assigns it on the next. Together with similar split declarations and redundant statements elsewhere, this adds noise. The code should say the same thing more directly, with behavior unchanged.

Right now a `ServiceObjectModelComponentRepository` is created. `serverInfo` is then declared with its long fully qualified type, `ServiceObjectModelServerInformation`. Only on the next line is it assigned from `GetComponentRepository(true, null, RepositoryLoadTypes.All)`. After that the code loops over `ApplicationServers` and their `Instances`. The split adds nothing. Nothing happens between declaration and assignment, and the variable is never used before it has a value. I will fold the two into one initialized declaration. I could use `var` to drop the long type name. I will keep the explicit type instead, so the code matches the fully qualified style already used in the `foreach` loops.

The other controls and the connect provider get the same cleanup. Declarations are merged with their initializers, a duplicated `CellSpacing = 0` goes, `== true` is dropped, and temporaries are inlined. Nothing depends on ordering or side effects here, so there are no edge cases to handle. A test only needs to confirm that the repository loads and the same application instances are enumerated as before.